On the sale tab of the desktop form, the label next to the VATPS bill type text box ("Баримтын төрөл") has a control name with a stray trailing "a": saleVatpsBillTypeLbla. Every other label in that panel follows the plain "...Lbl" pattern, such as saleAmountLbl. The odd name makes the control harder to find and is easy to mistype when the label is referenced. Please rename the control so it matches the convention. Its text, position, size, tab order and behaviour must not change.

The designer code for the sale page declares a MetroLabel field named saleVatpsBillTypeLbla. InitializeComponent instantiates it and adds it to metroPanel5 between prodEchoTile and saleVatpsBillTypeTxt. It then sets AutoSize, Location (21, 120), Size (111, 19), TabIndex 11, Text "Баримтын төрөл", and a Name string of "saleVatpsBillTypeLbla". Its sibling controls are saleVatpsBillTypeTxt, saleAmountLbl and saleAmountTxt. That makes the trailing "a" an outlier. Why it is there is unclear, but it breaks the naming pattern.

The fix is a plain rename to saleVatpsBillTypeLbl. It has to happen in every spot in this file that names the field: the instantiation, the Controls.Add on metroPanel5, the section comment, every property assignment, and the private field declaration near the bottom. I also change the Name property string. Leaving Name as "saleVatpsBillTypeLbla" would keep the field and runtime name out of step, and the designer would rewrite it anyway. The other option is to leave the field alone and change only the comment or the Name. That fixes nothing for anyone writing code against the control, so I rename both. I keep every layout value as it is: the same Location, Size, TabIndex and Text, and the same add order in metroPanel5, so the z-order and tab order do not move.

I still need to check the form's code-behind, and any other partial class, for uses of saleVatpsBillTypeLbla. Those would stop compiling after the rename. Probably there are none, since labels are rarely touched in code, but a project-wide search settles it. The form's .resx may also hold entries keyed by the old control name, such as localized text. If it does, those keys need the same rename, or the resources quietly stop applying. Anything that finds controls by their Name string, like Controls.Find or a saved layout, would also need updating.

There is no logic to test here. The useful check is that the project builds with no leftover reference to the old name, and that the sale tab still shows "Баримтын төрөл" at the same spot beside the bill type text box. If there is a UI test or snapshot for the form, it should find the label as saleVatpsBillTypeLbl. It should also confirm the label still sits inside metroPanel5 with TabIndex 11.